The number of story pictures, 70, is hard-coded separately in the array size and in the two reset loops in StoryManager. These can drift apart if the count changes. All three places should follow the single count the class already declares.

StoryManager already has a public constant, totalGO, set to 70. Yet storyPicList is sized with a literal 70, and both Start and the reset branch in checkResetGame loop i from 1 to a literal 70, clearing each SpriteRenderer's alpha at storyPicList[i - 1]. If someone raises the count in one place only, the loops either skip pictures or index past the array. I'll replace the three literals with totalGO so there is a single source of truth. Referencing a const declared after the field is fine in C#, so the declaration order doesn't matter.

One caveat: storyPicList is public, so the Inspector's serialized length probably overrides the initializer. A mismatch there would still break the loops. Looping to storyPicList.Length would be more robust, but it would stop enforcing the count the summary documents, so I'll keep totalGO. A test should confirm that all 70 pictures start transparent and reset transparent, with no index error.